The designer code of this mail template configuration form, and of many other WinForms views in the project, creates its own stock ComponentResourceManager. Resource loading for these forms should be handled by one project-wide resource manager, so its behaviour is consistent and can be adjusted in one place.

Right now InitializeComponent in KonfiguracjaSzablonuMailView builds a plain System.ComponentModel.ComponentResourceManager keyed on the form type. Every resource lookup and ApplyResources call then goes straight to the framework class. The same pattern is repeated across many views. If resource lookup needs different behaviour, each form would have to be changed one by one. I want a single subclass, PlaceholderComponentResourceManager, in the Properties namespace, and every form should construct that instead.

It has to derive from ComponentResourceManager, so the declared local type and the existing ApplyResources and GetObject calls keep compiling unchanged. Where a form uses var, the local simply takes the subclass type. I qualify the name with global:: because these files live inside Optima.Common.View.WinForms sub-namespaces and also use aliases, and a relative name could resolve to the wrong thing. The class itself still needs a look to make sure it exists in that assembly with a Type constructor. The Windows Forms designer will probably regenerate this line if a form is edited, so that is worth watching. A test should construct each affected form and confirm that InitializeComponent runs and its resources still apply.